A few local names in MEPCONTROL are misleading or misspelled. The mod entry-file path variable reads as "Aquivo" instead of "Arquivo". In the two lamp-destroying routines, the found objects are held in arrays and loop variables with names that say nothing about lamps. Renaming them to say what they hold makes the code easier to read and search, with no change in behaviour.

Today the mod loader builds the path to modmepbus.ini under persistentDataPath/mod/<numero>/ and stores it in caminhoDoAquivoInicial, which misspells "arquivo". That name is passed straight to CarregaBusaoAgora along with caminho and entryPoint. DestroiLampadasFakes and DestroiLampadasReais each fetch objects by tag, strNightlights or strNightlightsRealLights. They keep the results in an array called up, loop with a variable called token, and call Destroy inside an empty try/catch. None of these names describes its contents. The fix is a pure rename: caminhoDoArquivoInicial for the path, and lampadas / lampada for the array and loop variable. These Portuguese names fit the surrounding identifiers better than English ones would.

All of these are locals, so nothing outside the methods needs to change. I only have to update every use inside each method so it still compiles. I am deliberately leaving the swallowed exceptions, the tag lookups and the call arguments exactly as they are, because this is a readability change, not a behaviour change. Similar vague local names elsewhere in the project, such as in the floating-origin and filter code, are probably worth the same treatment. There is no new behaviour to test. A build plus a quick check that a mod still loads and that both lamp sets are still destroyed is enough.